The Lua binding wrappers for the math helpers, along with the ones for the game utilities and the bitwise helpers, name their locals with running single letters. The same letter means a Lua argument in one method, a return value in another and the new instance in the constructor. In the second Approx branch the letters carry on from the first branch, and `e` ends up as a float beside the caught exception `e`. Locals should instead be named by role: argument position, returned value and constructed object. Behaviour seen from Lua must stay exactly the same.

Each wrapper in Lua_Utlis_Mathfx follows the same pattern. It reads arguments with SLua.LuaObject.checkType at stack indices 1, 2 and 3, calls the matching static on Utlis.Mathfx, pushes the result with pushValue and returns 1. Any exception is caught and turned into luaL_error. The locals are a, b, c for the inputs and d for the result, except in Bounce_s, where b is the result. In the constructor, a is the new Mathfx instance. Approx_s has two branches chosen by matchType, and its letters run on across them. The Vector3 branch uses a through d, and the float branch uses e through h.

None of this is wrong, but reading it takes effort. To learn which Lua argument `c` holds, I have to find its checkType call and read the index. Whether a letter is an input or the output depends on how many arguments the method takes. In the float Approx branch, a float named `e` sits in the try block while the catch clause names its exception `e`. That is legal because the blocks are siblings, but it is confusing. The GameUtlis and Bitwise wrappers use the same letter scheme, so the same confusion repeats across all three classes.

I'll use position-based names. aN is the value read from Lua stack index N, so a1 goes with checkType(l, 1, ...). `ret` is whatever is pushed back, and `o` is the constructed object. I also considered using the helper's own parameter names, such as from/to/value. That would make each wrapper depend on the signature of its helper, and the two Approx overloads would need different names. Restarting the letters in each branch would fix the Approx carry-over but would still say nothing about roles. The positional scheme matches the stack index and looks the same in every method.

Some edge cases need checking. Both Approx branches will declare a1, a2, a3 and ret, as Vector3s in one branch and floats in the other. Each branch is its own if-block scope, so the repeated names compile. The exception `e` will no longer share a name with any value local. Methods that take no arguments, such as IsUseSdk_s in GameUtlis, get only `ret`. Void methods, such as MoveToParent_s, get only a1 and a2 and still return 0. The matchType order stays as it is, so the Vector3 form is still tried first. A call with three numbers still fails that test and reaches the scalar overload. The existing comments describe behaviour rather than naming locals, so they can stay as they are.

The same renaming belongs in Lua_Utlis_GameUtlis and Lua_sysutil_Bitwise, including the constructor's `o`, so the three classes follow one convention. No registration, argument order, checkType call or return count changes. Any other binding classes in the project should probably get the same treatment, and they still need a look.

Because this is only a rename, the tests should show that nothing visible from Lua has moved. A test should call each Mathfx binding from Lua and compare the result with a direct C# call using the same arguments, which confirms that arguments still go through in Lua order. For Approx, it should check that two vectors plus a number take the Vector3 path, that three numbers take the float path, and that other argument shapes still go to the existing else branch. For Bitwise, it should check that a negative result such as bnot(0) still reaches Lua as a negative number. Each constructor should still push a usable instance.